The point-array locals used to build tick lines, scale-break lines, grids, error bars, legend icons and map shapes name their element type only as the bare `PointFloat`. Which point type is meant should be unambiguous across the charting code. Each of these arrays should be declared explicitly as `Arction.RenderingDefinitions.PointFloat`, and rendering must not change.

In this file, `tickXLocations` (sized `iCount * 2` for tick start/end pairs) and `fps`, which `dmwwj` returns from those locations, are declared with the short name `PointFloat`. Code that reads them must know which point type is meant. More than one `PointFloat` is probably reachable in this namespace, or could become reachable. That would make the bare name fragile or misleading, so I want the declared type to name `Arction.RenderingDefinitions.PointFloat` directly. I'd rather fully qualify each declaration than add a using alias. An alias would quietly change meaning file-wide, while qualification pins only the locals that feed the renderer's draw-data calls.

I'm leaving the `new PointFloat[...]` initializers alone. That only works if the short name still resolves to the same type, and I need to confirm this. Otherwise the assignments won't compile. The same pattern has to be applied consistently in the other files that build point arrays. I also need to check that `dmwwj`'s parameter and return types match. A clean build is the main check, plus confirming tick and gap-line rendering stays identical.